The custom cell painting in the DateEdit tutorial's calendar leaks GDI objects. Each painted day builds a new bold Font and a StringFormat and never releases them. Redraws happen all the time, so handles pile up until the finalizer runs. The painting should release these resources promptly and still draw the same.

The handler builds a StringFormat centred on both axes. It then draws the day number through e.Style.DrawString, passing a bold Font that is created inline and never disposed. Then it sets e.Handled so the calendar skips its own drawing. This handler runs for every custom-drawn cell on every repaint, so each pass leaves behind one undisposed Font and one undisposed StringFormat. Both hold native GDI+ resources, which is wasteful and can pile up in a demo that people copy from.

I'll wrap the Font in a using block around the draw call and dispose the StringFormat once the draw is done. I could cache a single bold font as a field instead. But the font follows e.Style.Font, which may differ from one cell to the next, so a cache would need invalidation logic I would rather not add to tutorial code. The brush passed to DrawString is made earlier in the method, and its ownership needs a look before I decide whether to dispose it here. A test should confirm the day numbers still render bold and centred and that e.Handled is still set.